The network configuration page still depends on the browser-hosted scripting bridge and on the old system error code names, neither of which exists in the host and shared libraries we now build against, so the page no longer compiles. The page needs to build again and keep its behaviour. Script from the hosting page must still be able to read and set IsLocked, LockPassword and IsSimulated. Save, refresh and revert results must still show the same user-facing messages for access denied, invalid IP, subnet, gateway and DNS, general validation and inconsistent settings. Password fields must still reset cleanly when editing is cancelled.

Right now the page imports System.Windows.Browser and marks IsLocked, LockPassword and IsSimulated with ScriptableMember so the hosting page's script can reach them. The result handlers switch on mxSysErrorCode values such as NETWORK_ACCESS_DENIED, NETWORK_INVALID_IP, SvrSystemConfigBadWeb01, INCONSISTENT_OPERATION, SNC_OK and SVR_NOSYSTEMCONFIG_FOUND. Under the new host and the regenerated error enumeration, none of those names resolve, and the sibling pages for system config, DAQ async and DAQ shared data have the same problem.

For script exposure I'm marking the members ComVisible(true) from System.Runtime.InteropServices. Script reaches the host object through COM interop, so this attribute takes over from ScriptableMember. The other pages make the same swap, and the time sync page simply drops the attribute, which is probably fine there. I'm keeping the attribute on these three properties and not stripping it, because the surrounding comments say MAX passes the lock password in through script and sets the simulated flag that way.

The error codes need a translation into the new HRESULT-style names. Access denied becomes E_SYSAPI_URI_UNAUTHORIZED. The four field checks become E_NISYSCFG_INVALID_IP, E_NISYSCFG_INVALID_SUBNET, E_NISYSCFG_INVALID_GATEWAY and E_NISYSCFG_INVALID_DNS. The web-service semantic failure becomes E_SYSAPI_VALIDATION_VALUE, and the inconsistent-operation case becomes E_SYSAPI_VALIDATION_INCONSISTENT. "Can't contact service" becomes E_NISYSCFG_CONTACTHOST. Success is S_OK. "No system configuration found" maps to S_FALSE, the non-error, non-OK result, so it still clears the warning box. That matches how the system config page now reports its skipped apply with S_FALSE. The RequiresReboot check after save keys off S_OK, so its behaviour shouldn't shift.

One wrinkle is that both NETWORK_ACCESS_DENIED and INSUFFICIENT_PERMISSION collapse into E_SYSAPI_URI_UNAUTHORIZED. In the refresh/revert path, the "negative code but not a permission failure" condition ends up comparing against the same value twice. That is redundant but harmless, and it should probably be cut down to one comparison. The status-panel branch that skipped showing the panel on INSUFFICIENT_PERMISSION now also skips showing it on plain access-denied. That seems acceptable since both mean the user lacks rights, but it is worth checking against the intended UX. Whatever falls to a default branch still needs a look to confirm the new codes don't drop into the generic failure message unexpectedly.

The edit-cancel code picks PasswordBox.PasswordProperty when the control is a PasswordBox. In the new framework Password isn't a bindable dependency property, so that reference doesn't compile. I'll always ask for the binding expression on TextBox.TextProperty. For a PasswordBox that lookup finds no binding, so the control just gets cleared, and I'll update the comment to say so. I'm not adding any special path that tries to push the password back to a source, because Password can no longer be bound in the new framework.

Tests should cover a few things. Each error code in the save switch should still yield the expected string: access denied, the formatted invalid IP, subnet, gateway and DNS messages naming the worker, general validation, and inconsistent. S_OK and S_FALSE should both clear the message. In the second switch, all field-level codes should produce the single general validation message. E_NISYSCFG_CONTACTHOST on revert should produce the WIF message. A negative code other than E_SYSAPI_URI_UNAUTHORIZED should produce the refresh failure string. Finally, cancelling edits in a PasswordBox should clear it without throwing, and a script host should be able to read and write IsLocked, LockPassword and IsSimulated.